Zones with no RSI section are always treated as acceptable in the action-consolidation zone filter, even when they are dynamic zones. Dynamic zones should be hidden whether or not an RSI section exists. That way the zone lists stay consistent with the rule applied elsewhere.

Right now the visibility check in this action-consolidation code only runs when both csZone and csZone.RSI are non-null. Inside that block, show goes false if the zone is dynamic (ZnChanCfgZoneDynamicZoneEnable_A41257) or if its RSI mode isn't Current_0. Because of that outer guard, a zone without an RSI record skips the dynamic test entirely and stays visible. That's wrong, since being dynamic has nothing to do with RSI.

My fix is to gate the outer condition on csZone only. The dynamic flag gets tested for every resolved zone, and the null check on RSI moves inside the condition next to the mode comparison. I'm keeping the short-circuit order, so RSI is only dereferenced when it exists. The same guard pattern appears in the radio-wide, conventional-personality and conventional-wide filters, so I'll fix those in the same way for consistency. For tests I want to cover four cases. A dynamic zone with no RSI should be hidden. A non-dynamic zone with no RSI should be shown. A zone with RSI set to a non-Current mode should still be hidden. A null zone should leave show at its current value.